Two game-logic bugs need regression tests. First, upgrading the shield-counter skill does not raise the player's maximum shield during the session: the value still reflects the old level. Second, a booster whose active timer has just over a minute left drops into cooldown almost at once, because the "one second left" check misreads times of a minute or more. Both hurt premium and upgrading players directly. The tests should prove that an upgrade changes max shield right away and that a long booster timer stays Active.

Today `maxShield` returns `coreProfile.skillShieldCounter + 1`. That profile field is probably not the counter the skills window changes when a player presses upgrade. So an upgrade made in the current session does not show up in `maxShield`. The booster code compares `res.Minutes + res.Seconds` against 1 in both the Active and the Cooldown branches, and against 0 in the restore path. A remaining time of 60.5 seconds has Minutes 1 and Seconds 0, so the sum is 1 and the `<= 1` switch fires. The restore path also ignores hours. Once the production code reads the live skill level through `skillManager` and compares `TotalSeconds`, these tests pin both fixes.

In the existing skills test I keep the second `Game` in a local, `again`. That lets me drive it through the UI as well as poke at `SkillsUI`: open the skills tab, press upgrade on `SkillShieldCounter`, and assert that `again.Player.maxShield` is 2. This exercises the real click path instead of setting fields, so it catches the stale-profile read. I check it on the reloaded game to be sure the live skill level, not only the saved one, drives the value.

For the booster test I activate `BoosterX2`. Then I set `listDataTime[0].endTime` to 60.5 seconds from now, wait 0.2, and assert that the booster is still Active. Under the old arithmetic that timer switches to cooldown. The test runs on real time, so I also widen the existing waits from 3.2 to 3.5 and from 1.6 to 2.5. I expect the extra margin to keep the state checks from racing the one-second-early switch. I should confirm those durations still land inside the intended states.